The accessor that returns the currently armed item takes a detour: it copies the reflected property into a local and then runs an explicit null check. It should read as one short expression with the same behaviour, matching the tidy-ups going into neighbouring files.

Today ArmedItem copies ArmedItemProperty into a local, returns null when that is null, and otherwise calls GetValue(null, null) and casts the result with as to ItemDrop.ItemData. The null-conditional operator says the same thing in one step. When the property is null, the whole expression is null, and the as cast leaves that null. When the property exists, the value is fetched and cast exactly as before. A non-ItemData value still comes back as null. No caller should see a difference, including the method below that compares the armed item's id with a rune id. I prefer this to keeping the local and inlining only the check, because the local's only job was to support that check.

This is the same kind of tidy-up as in the other files: dropping the captured copy of the loop variable, the single-use isCrystal bool and a redundant long cast. Nothing else has to change. A test only needs to confirm that ArmedItem still returns null when the property is missing and the armed item when it is present.